Menu code needs a way to create a new object from a template stored in the game data, given only its data path, and placed under the running world's root. Today templates can only be applied onto an existing object. A missing template should yield null, not fail.

Today this class only reads a template from a data file and applies it onto itself through `TemplatableExtensions.ApplyTo`. That changes an existing object; it never produces a new one. The room and character code that is moving to async spawning needs a fresh `GameObject` to await. So I am adding a static helper. It takes `GameApplication.Instance.World` and resolves the path with `GameApplication.FindDataFile`. It reads the template with `World.ReadTemplate`, passing the resolved file name as the existing code does, and calls `world.Instantiate` with `world.Root` as the parent. I return a `Task` even though the work is synchronous, so callers can await it now and loading can become truly async later without changing them.

When `FindDataFile` returns null, I return a completed task holding null rather than throwing. The stream is disposed before the task is handed back. That is fine because instantiation finishes inside the using block. The helper assumes a running world; with none, it would probably fail at the root lookup.

Tests should pin down three things: a missing path gives null, a valid path gives an object parented to the root, and the file is closed afterwards.